The speed-table handlers in the locomotive dialog read step and set-speed values through explicit casts to NumericUpDown that seem to add nothing. These should read the control values directly, with the same results, so the code is easier to follow and maintain.

When a step field changes, the handler writes the value into tLoco.tSpeedTab.u16Step[i] and redraws pnlSpeedKurve. When a set-speed field changes, the handler takes step from xFld[i, 0] and speedapp from _fldChanged, then stores the pair with SpeedItemSet. Both paths first cast the control to NumericUpDown and only then read Value. fldStep, the xFld cells and _fldChanged are probably already typed as the Lib5GUI up-down edit control, which exposes Value. The match test already compares xFld[i, 2] as Lib5GUI.xEditUpDn. If so, the NumericUpDown cast is a redundant widening and only hides the real type.

I will drop those casts and read Value straight from each field, keeping the ushort conversion so the stored types do not change. I still need to check how xFld and _fldChanged are declared, to confirm Value resolves to the same decimal property as before. The comparison cast and the redraw calls stay as they are. A test should pin down that editing a step updates only u16Step[i], and that editing a set speed stores the matching step and speed for that row.